The growth job tests still pause for a fixed number of frames: a blind wait after the client restarts, and a frame count after arena points hit five before checking that no sixth point refills. Those counts depend on frame rate, so the tests are slow or flaky. The waits should be tied to game conditions or to real time.

After restarting the client, the test calls Boot.Start, then burns Boot.Frames(60) before it clicks WebNoticeWindow/Back. The click helper probably already waits for its target to appear, so the frame pause adds nothing, and I can drop it the same way the cash account test does. That needs a quick look at LoginJobs.Click. The arena refill check is harder. It waits until the currency reaches 5, runs Boot.Frames(100), then asserts it is still 5. How much game time 100 frames covers depends on frame rate, so the check is unclear about what it proves.

I'll replace the pause with LoginJobs.Wait, using a predicate that the currency is not 5 and a bound of 2, presumably seconds. Wait probably returns on timeout rather than failing, unlike Until. That needs checking, because the test expects the timeout: with the cap working, the predicate stays false, the full span passes, and the assert that it equals 5 pins the cap. A short comment says a second passes with no sixth point.